Reading a relative file that holds a long run of empty records before the next real one can crash the process with a stack overflow. Reading should skip any number of consecutive empty records safely. SalteoRegistrosVacios should still report that the read skipped empty records.

Right now LeerRegistro works out the position as (RegNum - 1) * TamanoReg and reads the record. When the record has no data (_TieneInfo false), it increments RegNum and calls itself. After that call returns it forces _TieneInfo back to false, which is how SalteoRegistrosVacios learns that records were skipped. So every empty record adds one stack frame, and a large gap of blank records can use up the stack, especially on a thread with a small stack. I am replacing the recursive call with a jump back to the top of the method, under a label ahead of the position calculation. A local Salteo flag records whether any empty record was passed.

On a real hit, DeCodificar still runs before RegNum advances, and then _TieneInfo becomes !Salteo, so the skip report works as before. If the read reaches end of file after skipping, it returns false as it did. I also update the doc comment. A test should put a very large number of blank records before one real record and read it on a thread with a restricted stack size. It should check that the record's text comes back and that SalteoRegistrosVacios returns true.